The rank rewards window needs to show one item slot per reward, and its slots must be reused each time it opens. Today the shared helper class can only run coroutines that outlive scene loads. There is no common way to reuse a grid's existing children as item slots. Every window fills its list by hand, so leftover slots pile up or stay stale.

Right now Common only keeps a hidden runner object that survives scene loads and starts coroutines on it. The new rewards window shows a rank and a grid of QHUI_Item slots built from a reward list. Since it is opened again and again, it should pick up the children already under the grid instead of instantiating fresh ones each time. I'll put three static helpers in Common so other list windows can use the same pattern. One gathers the grid's current children into a list. One takes the first spare from that list, or instantiates the template and parents it under the grid at local zero. It then activates the object and returns the requested component. The last does the parenting.

The caller owns the leftovers: whatever stays in the list after filling must be deactivated. Then the grid is repositioned, as the rewards window does. Note that GetComponent can return null if the template lacks T. Also, every child of the grid counts as a slot, so grids need to hold only item objects. A test should cover fewer rewards than children, more rewards than children, and an empty grid.